Users can set an adult-content PIN, and it is saved as a salted hash, but the app has no way to check a PIN someone types against the saved one. Entering the correct PIN should unlock adult content, and any other PIN should not.

Today `AdultPin` only builds an `AdultPinCredential` from a new PIN. It derives a 32-byte PBKDF2-SHA256 hash from a random salt and stores the salt and hash as base64, together with 210_000 iterations. Nothing goes the other way, so the adult-access gate has nothing to compare an entered PIN against. I'm adding a static `Verify(pin, credential)` beside the creation routine. It derives the hash again from the credential's own salt and `Iterations` value, not from a hardcoded count. That way credentials saved earlier still match if the default iteration count ever changes. It compares the result with `CryptographicOperations.FixedTimeEquals` instead of a plain sequence comparison.

A malformed salt or hash string would make `Convert.FromBase64String` throw. I'm leaving that to the callers for now, but how the profile data is loaded probably needs a look. The code that unlocks adult access, probably near `ProfileStore`'s adult-access lock, still has to call this method. A test should create a credential and check that the same PIN verifies. It should also check that a different PIN fails, and that a credential with a different salt rejects the original PIN.